The integrator code no longer builds against the reworked Constants definitions. Enum members such as the payor role code have been renamed, and product-type naming has moved to WFG. Every reference must be updated so the project compiles again, with unchanged behaviour.

The base integrator also needs a way to say which kind of quote a calculation is for, either a premium or a life commission.

In this base class, the payor party gets its role code from Constants.AcordLifeParticipantRoleCode.PayorRoleCode. The renamed Constants now calls that member Payor, the same way other files now use PrimaryInsured, NonSmoker and Male. The old name no longer resolves, so I point the payor lookup at Payor. The protected flag _isZALTANEXType becomes _isWFGType to match the new product naming. Derived classes that read or set that field have to be renamed as well. I still need to search for every use so none is left on the old name.

I also add a public nested enum, CalculateQuoteType, with two values: Premium = 0 and LifeCommission = 1. Callers can pick what a quote calculation computes without passing a bool. The explicit values keep the numbering stable if they are ever stored or mapped.

The main check is that the solution compiles cleanly. A test should confirm the payor role code value is the same as before the rename.